On the house-rent explorer, the pre-rent and cancel-self-use action links show only an image (Rentstar.gif, CancelSelf.gif) and have no text. A user whose images fail to load sees nothing to click or read. Tests and screen readers cannot find these actions by a visible label either. The links should carry readable Chinese labels for their actions.

When a house row is built, a HyperLink, taskLink, is created with Target "_parent" and an ImageUrl of either Rentstar.gif or CancelSelf.gif. It points through WaitAndRedirect.aspx to PreConcert.aspx, or to RentHouseInfo.aspx with nHouseRentStatus=204. Nothing sets Text, so the rendered anchor holds only an image and has no alternate wording. I plan to set taskLink.Text to "预租" and "取消自用" in the two branches. ASP.NET's HyperLink probably uses Text as the image's alt when ImageUrl is set, so the icon stays and still gains a label. I could wrap the links in another control, but that would change the markup for no gain. The sibling explorer page builds the same links, hypPreRent1 and hypCancelRent, so it needs the same labels to stay consistent. I'll also give the detail ImageButton an AlternateText.

A test should look up each action by its shown label, the way the history test now finds "事件" through f.Shown. It should then check that following that label leads to the same PreConcert or RentHouseInfo URL as before, with the house ID intact.